The PDF export code that draws boreholes, contours, crest and toe lines, zone outlines and labels, and the grid is full of redundant casts. Colour channels are wrapped in (int) before they go to XColor.FromArgb, even plain literals like 232, 68 and 0, and sibling print classes carry similar (double) and (float) casts. This noise makes long drawing expressions hard to read and review. I want these redundant casts gone across the print code, with every printed page still coming out with the same colours, alpha values and geometry as today.

Today every coloured element on the printed page is built with XColor.FromArgb(alpha, (int)(x.R), (int)(x.G), (int)(x.B)). The colour sources vary: XColors.Red and XColors.Blue for the crest and toe lines, colorHole for bore fills, the SelectedColor of the print preview's NumberColor, MainColor, LeftColor and RightColor pickers for labels, an XNA Microsoft.Xna.Framework.Color for geometrical zones, System.Drawing.Color.LightBlue for the dashed grid, and literal 232, 68, 0 for the zone markers. The alpha values are 120, 100, 150, 50 and 80 depending on the element.

The casts add nothing. The R, G and B properties of XColor, XNA Color and System.Drawing.Color are byte-typed, and byte widens implicitly to int, so the compiler already picks the four-int FromArgb overload without help. Wrapping a literal like 232 in (int)(…) is pure noise. The parentheses around each member access make the lines longer still, and since many of these calls span three lines with long Main.PrintPreviewWindow paths, the clutter hides the only interesting part: the alpha value and which colour is used.

I'm choosing to strip the casts rather than add a helper that takes a colour and an alpha. A helper would also shorten the calls, but it would add a new name to the drawing code and would need overloads for the several colour types in use. Dropping the casts is smaller, changes no types, and leaves the call sites recognisably the same. Only the argument expressions change: the alpha constants, pen widths, dash styles and drawing positions stay exactly as they are.

The main thing to check is that each component really is byte-typed and widens to int without loss. For XColor, XNA Color and System.Drawing.Color, it is. The picker SelectedColor type still needs a look; if it is a WPF or Drawing colour, its channels are bytes too. If any of them were float or double, removing the cast would break the build rather than change behaviour silently, so the compiler confirms it for me. The FromArgb overload set needs the same care. With four int-compatible arguments, I don't expect a different overload to be chosen.

The same cleanup belongs in the sibling print classes. There, (double) is applied to float Vector3 components before they are added to a double centre or multiplied by a double scale, and before DrawString gets float label coordinates. Those promotions happen implicitly anyway, so removing the casts keeps the arithmetic identical. In one file the crest line uses the same (int)XColors.Red pattern and should match this one. The (float) on PrintOptions.printAzimuthValue can only go if that field is already float, which I'll confirm before relying on it. I'm deliberately leaving the narrowing casts alone, like (float)(start.X * drawScale) and (float)(posX - size.Width / 2), because those change the type and are needed.

Since nothing should behave differently, the test is a regression comparison. Print a terrain with boreholes, contours, crest and toe lines, geometrical zones and the grid enabled, once before and once after. The page content should be identical, including the colour and alpha of each stroke and fill and the placement of the north label and the hole annotations. A build with warnings enabled is worth keeping as a guard, so that if some component type is not what I assume, I find out at compile time.